In the test scenes, the menu's audio source starts switched on whatever the saved sound setting is. A test therefore cannot show that the menu music follows the sound switch. Placeholder audio sources should start off, so only the game scripts turn sound on.

Scenes.Fill puts blank placeholders into a component's empty public art, skin and sound fields. If the component is a Renderer, it also gives it a material named after the component. It never touches an AudioSource's enabled state, so the menu's "GameObject" source keeps its default. With sound saved as off, the source is probably still enabled. A test reading GameObject.Find("GameObject").audio.enabled therefore cannot tell whether the menu script reacted to the setting.

I'll make Fill set enabled to false when the component is an AudioSource, next to the Renderer case, and note this in the summary. Changing the menu scripts would not fix it, because the problem is the default the scene builder gives. Any scene whose scripts never enable their source will now stay silent, which probably needs a look. The old host-process toggle test becomes a same-process test. It writes a config with SOUND_ON false, loads MainMenu and checks that the source is off. It then clicks DŹWIĘK, reloads the scene and checks that the source is on and "TAK" was saved.